Several event-handler lambdas in the view code name their parameters backwards. The sender is called `e` and the event args `s`, which is the reverse of the usual (sender, args) convention. Anyone reading or extending these handlers is likely to misuse the arguments. The naming should match the convention so the code reads correctly.

In this file two lambdas declare their parameters as (e, s): the Loaded handler that attaches the message hook once the HWND exists, and the Elapsed handler on _toastTimer. Both event signatures pass the sender first and the args second, so the names are swapped. Neither body seems to use these parameters. The Loaded handler works through this, and the toast handler calls _toastTimer.Stop() directly. Renaming to (s, e) therefore changes no behaviour. The rename removes a trap: a later edit could read `e` expecting event args and get the sender.

The same swapped pattern appears elsewhere in the project, in the Initialized handlers in the main window and in Video. Those should be fixed alongside this file so the convention is consistent everywhere. Other small naming clean-ups in related files, such as a handler name that didn't match its MouseLeftButtonUp wiring and the zoom method's parameter, fit the same pass. A test isn't really meaningful for a pure rename. Building the project and checking that the hook and toast still work is enough.